The census reports (activity detail, location description, location summary, activity summary, length of stay and others) break or print wrong header text when the facility name, the logged-in user's name or the selected unit name contains an apostrophe, as in "St. Mary's" or "O'Brien". These values go into the report header as quoted Crystal formula text, and a stray apostrophe ends the quoted string early. Headers should show these names exactly as stored, whatever punctuation they contain, so that facilities and staff with such names can run their reports.

In this report class, the header formula fields are filled by setting the Text of each FormulaFieldDefinition to a Crystal string literal. The code wraps the raw value in single quotes: the FacilityName attribute for fldFacilityName, the SecurityContext UserName for fldUser, and "Unit Selected: " plus the OrgUnitName attribute for fldParameter1. Nothing escapes the value itself. An embedded apostrophe therefore closes the literal partway through, and the rest of the value becomes invalid formula syntax. The report then probably fails to load or shows truncated text.

In Crystal formula syntax, a single quote inside a single-quoted string is written by doubling it. So I'll call Replace("'", "''") on each value before it is concatenated. That keeps the existing quoting style and doesn't touch the .rpt files. Switching the delimiter to double quotes would only move the problem to names that contain a double quote. Turning these headers into report parameter fields would be cleaner, but it means editing every report definition, which is far more change than this fix needs. The constant title and report number literals have no user data in them, so they stay as they are. The begin and end date lines stay as they are too.

The same pattern is copied across the census report classes, and each one builds fldFacilityName, fldUser and fldParameter1 the same way. They all need the same edit so behaviour is consistent. I'll go through the remaining report classes beyond these to find every place that builds these three fields. Other formula fields that quote free-text values probably need the same look. If a node is missing, SelectSingleNode returns null and the line throws exactly as it does today; the escaping doesn't change that. A name that has no apostrophe produces exactly the same formula text as before.

A test should set FacilityName to a value with an apostrophe, such as "St. Mary's", and check that fldFacilityName's Text becomes 'St. Mary''s' and that the report renders the name with one apostrophe. Similar cases should cover a user name and an OrgUnitName that contain apostrophes, including more than one. A value with no quotes should come out byte-for-byte unchanged.